The menu bar's template selector no longer builds. It still switches on MainMenuItemType.Dashboards and MainMenuItemType.Cameras, while the enum members it must match are now named Dashboard and Camera. The selector has to follow the current names so the dashboard and camera menu items keep getting their templates.

The selector reads menuItemViewModel.ItemType and switches on it to pick a DataTemplate. Dashboards maps to DashboardTemplate, Equipments to EquipmentTemplate, Sequences to SequenceTemplate, Cameras to CameraTemplate, and Favorites has its own case. Elsewhere in the module, code now uses MainMenuItemType.Camera: CameraMenuItemViewModel passes it to its base constructor, and the menu view model's visibility switch checks it. The equipment, favorites, security and energy items now pass Equipments, Favorites, Security and Energy. So two of the selector's case labels no longer match the names the rest of the module expects. I rename those two labels to Dashboard and Camera and leave the template assignments alone. The Equipments, Sequences and Favorites labels already match the names used elsewhere, so they stay as they are.

Adding aliases to the enum would be the wrong fix, because two names for one value would let the drift between files keep happening. It is still worth grepping the rest of the solution for the old Dashboards and Cameras names, since any leftover use fails to compile. A test should build each menu item view model and assert that the selector returns the matching template. The camera and dashboard items matter most; if a case does not match, the item probably falls through to whatever result starts as.